On touch devices, tapping a bomb while other bombs are in the level makes the tapped bomb explode several times in one tap, spawning duplicate explosion particles and effects. A single tap should make only the touched bomb explode, exactly once.

Every BombScript runs the same touch loop. Each one casts a ray from the touch position, and if the ray hits an object named "bomb" and `gameController.winningMode` is off, it fetches that object's BombScript and calls `OnMouseUp()` on it. The old comment says the tap is forwarded on purpose. The result is that with N bombs in the scene, the bomb that was hit gets `OnMouseUp()` N times for one touch. Each call probably spawns its own `bombParticle` and applies its own blast.

The simplest fix is to let only the hit bomb act. I add `hit.transform == transform` to the condition and keep the name and winning-mode checks. The existing lookup then just resolves to this same component. I could instead dedupe per frame with a static flag, but that adds shared state and ordering concerns, while the transform comparison avoids both. I'll update the comment so it no longer says the tap is forwarded.

A test should place a second bomb in the level before tapping the first one. It should then confirm that only one `bombParticle` clone appears. The untouched bomb should stay in place until something actually hits it.